The buy-now wizard starts payment and processing at the same moment. Processing can begin polling before payment has created the invoice it polls with. Processing should start only after payment finishes, without freezing the wizard's window. A cancel during payment should stop processing from starting.

Right now the wizard starts a thread for Handlepayment and, straight after, a separate thread for Handleprocessing, and nothing orders them. The payment step makes the invoice, and it may itself wait on the server. Handleprocessing builds its BuyNowInfo from m_guidInvoice, so it can poll with an invoice that isn't ready yet. Joining the payment thread on the wizard's own thread would fix the order but hang the window. So I'll keep both threads and have the processing thread first join the payment thread and then run the original start delegate.

Waiting opens a gap. Cancelprocessing only acts when serverProcessing is non-null, so a cancel during payment does nothing, and the poll would start afterwards anyway. In the helper I'll set a cancel flag under a lock and check it under the same lock before creating Serverprocessing. A test should show that processing never starts before payment returns, that a cancel during payment stops the poll, and that the window stays responsive.